On the webcam screen there is no way to flip between cameras. Switching on a machine with only one camera would also break the live feed. Separately, a player colour change made through the user settings is lost on the very next read, before it is saved. I want a working switch-camera control, and unsaved setting changes that persist until saved or reloaded. The tests should guard both.

The `UserSetting.Instance` getter calls `Load()` again after its null check, so every read replaces the in-memory settings with whatever is on disk. In the colour test, that means setting `PlayerColor` to gray and reading it back probably returns the saved colour instead. Once the getter only loads when nothing is loaded yet, the test can pin this down. It sets gray and expects gray back. Then it restores the original colour, because the test later compares `DialogCharacterSelect`'s `CharacterImageOriginal.color` with it, and a leftover gray would break that.

For the camera, `SwitchCamera` moves from index 0 to 1 without checking how many devices exist. It should stay on device 0 when that is the only one. The scene also needs a button labelled "Switch Camera" wired to `SwitchCamera`. In the capture test, I tap it after "Player" and before the first "Take Picture". The test host probably has a single device, so every face picture must still be written and recognised afterwards. That proves switching leaves the feed usable.